The bid and ask labels in this panel still take their price format from the global account data on the app context. The rest of the app now reads account settings from the current user session. The labels should format prices with the same settings source, so that every view stays consistent.

Right now the bid and ask properties call strBid and strAsk on instrument.Level1. They pass the price format from Core2.AppContext.Instance.AccountData.GetSettings(). The same move is going on across the codebase: scalper change-percent, order-entry panels, deal-ticket dialogs and time conversions all switch from AppContext.Instance.AccountData to global::Charting.UserSession.Current. Those other sites keep Core2.AppContext.Instance.GetSettings() where it stood before, except the scalper change-percent, which read AccountData.GetSettings() and switches to UserSession.Current.GetSettings(). Here, as at the scalper change-percent, the format comes from the account data's settings, so the matching swap is UserSession.Current.GetSettings().GetPriceFormat(). I use the fully qualified global:: name to match the other sites and avoid any clash with a local Charting namespace.

The out argument still overwrites this.bid and this.ask when the label is rendered through strBid and strAsk. I am not changing that behaviour. If the session object returns a different price format than the account data did, the stored bid and ask could differ. So a test should pin down that, with a known session format, the returned string and the stored value are the same as before. Whether Current can be null before login is something I still need to check.